In the dialog's designer code, the Anchor assignments for buttonCancel and buttonOK carry redundant double parentheses and an explicit cast to AnchorStyles. They should be simplified to the plain bitwise OR of the flags, making the file easier to read without changing how either button anchors.

Right now buttonCancel and buttonOK each have their Anchor set to Bottom combined with Right. The expression is wrapped in two layers of parentheses and cast to AnchorStyles. ORing two AnchorStyles values already gives an AnchorStyles, so the cast does nothing, and the extra parentheses only add noise. The fix is to write AnchorStyles.Bottom | AnchorStyles.Right directly. Behaviour stays exactly the same: both buttons stay pinned to the bottom-right corner when the dialog resizes.

I am leaving the rest of the initialization alone. DialogResult.Cancel on buttonCancel, IsSelected, the Point locations and the names all stay as they are. Because this is designer code, the designer will probably put the cast back the next time it regenerates the method. That is harmless, but the cleanup might not last. No test is really needed. At most, a quick check that the form still builds and that both buttons stay in the bottom-right when the dialog is resized.